ProcessForm in the InfoPath forms library carries local names that mislead and state nobody reads. A DirectoryInfo is assigned on both branches of the directory check and never used. The copied code-behind assembly sits in a variable called cab. The loop over found .dll paths uses i as the name of a path string. Readers should be able to follow the method without tripping on these names, and behaviour must stay exactly the same.

In ProcessForm, dir is set either from Directory.CreateDirectory or to a new DirectoryInfo over formFeaturePath. Nothing reads it afterwards, so the else branch builds an object only to drop it. I'll keep the Directory.Exists check and the CreateDirectory call, drop the assignment, and delete the else. The variable cab holds a FileInfo for formFeature.DllPath, and its Name becomes the destination file name for the copy. It has nothing to do with a cabinet file, so dllFile describes it better. The loop variable i in the foreach over fList is a file path, not an index, so file reads better. I'm keeping the loop as it is, because the existing comment states that only the last .dll is kept. Collapsing it to a last-element lookup would be a separate change in behaviour, or at least in intent.

Nothing here alters what gets copied, or where. The directory still gets created when it is missing, and the template and assembly still land under formFeaturePath with their original names. A regression test should run ProcessForm against a code-behind template, once with the feature folder missing and once with it already present. It should check that the template and the .dll both appear there by name, and that DllPath ends up as the last match. The same cleanup is going into the related helpers elsewhere.